GridManager works out "the nth column fanning out from a centre, alternating left and right" in two places: formation placement and the search for a free cell. Each has its own copy of the same expression. Have one shared definition, so the two cannot drift apart and the intent is readable.

The formation-position method computes x as columns / 2 plus ((index + 1) / 2) times a sign, where the sign is -1 for odd index and +1 otherwise. The result is then clamped into 0..columns-1. The free-cell search loop does the identical arithmetic around sx for i up to columns * 2, and it skips out-of-range x instead of clamping. This gives the order centre, left 1, right 1, left 2, right 2, and so on. The logic is duplicated, so a fix to one order would silently miss the other. I'll pull it into a small static helper taking the centre and the index. I'm keeping the clamp and the bounds check at their call sites because the two callers handle overflow differently, and that difference should stay.

Behaviour must stay identical. A test should pin the sequence for indices 0 through 4: x, x-1, x+1, x-2, x+2. It should also check that formation positions and free-cell picks match what they return now, including clamping at the edges.